The promotion rule class in the checkout domain is hard to read. The methods that parse the gift and basket selection strings, and the getters that compute the minimum required quantity and the minimum gift quantity, use names like arrays, array2, a and b. Someone reading them has to trace each line to learn that one array holds the "|"-separated segments, another holds a uid and a quantity, and the loop is tracking a running minimum. The names should say what the values are, and behaviour must stay exactly the same. This fits the naming cleanup going on across the checkout code.

Each selection-parsing method returns early when its input string is empty. Otherwise it splits the string on "|" with the helper's empty-removal flag set and returns if no segment is left. It then splits only the first segment on ":" and returns unless that yields at least two parts. Part zero becomes the rule uid through Convert.ToInt64, and part one becomes the quantity through decimal.Parse. The locals are called arrays and array2, which say nothing about what they hold. I'll call them segments and uidAndQuantity.

The two minimum getters return the cached value when one is set. Otherwise they loop over RequireItems.Values or GiftItems.Values, keeping a nullable decimal called a and a loop variable called b. The first value seeds a, and later values replace it only when b.CompareTo(a) is below zero. The result is cached and returned. I'll rename a to minQuantity and b to quantity.

I considered folding the loop into a LINQ Min, and merging the two nearly identical parsers into one shared method. I'm not doing either. Min on an empty sequence of non-nullable decimals throws, while the current loop leaves the result null, so switching would change behaviour on an empty map. Merging the parsers would touch their structure and the fields they write, which is outside a naming-only pass. Plain local renames keep every comparison, bound and early return exactly as they are. The unused split to all segments beyond the first also stays as it is.

The edge cases stay as they are. The split helper removes all empty entries when its flag is true, not only trailing ones, so an input like "|5:2" still gives "5:2" as the first segment. A first segment with no colon, or one that splits to a single part, still returns early and leaves the fields unset. Malformed numbers still throw from Convert.ToInt64 or decimal.Parse. In the min getters, an empty collection still leaves the result null. Equal values still keep the earlier one, because the comparison is strict.

Nothing outside these methods depends on the locals, so no callers change. The related helper and value-object files are getting the same kind of renames, including the split helper's parameter names. A test should pin down a few things. "7:3|9:4" should give uid 7 and quantity 3. "|7:3" should give the same result. "7" alone and an empty string should leave the fields untouched. The minimum of {5, 2, 8} should be 2. An empty items map should give null.